The tags editor view (TView) no longer builds. Its code uses grid and button parts of the view that have no backing members, and it names handler delegate types that are not declared. A local variable's declared type does not match what the tag wrapper gives back, and the `Document` property clashes with another declaration. The dock also needs two things from the view: the property object of the selected tag, and a way to save and restore the selected row when focus leaves and comes back. The view should compile and offer both.

Right now TView refers to `TagList`, `AlarmView` and the mode buttons and grids as if the markup had produced them, but it has no member for any of them. `TagsObject` is being given its own `InitializeComponent`, and I will declare TView's parts the same way, as internal fields: the tags grid and its `TagsObject`, the alarms grid and its `AlarmsObject`, the two mode buttons and the mode border. `canSaveDataHandler` is typed as `CanSaveDataTypeHandler`, which does not exist, so I declare that delegate (a string document name in, a bool out) inside TView. I declare a parameterless select-doc-properties handler next to it. Nesting both in TView keeps the names local to the editor and avoids a new shared file.

The tag-loading loop stores `tag.TagObject` in a local typed `TagObject`. That type probably no longer matches what the wrapper returns. The value is only collected there, so I declare it as `object`, though I still need to check what happens to `value` further down the loop. The `public IDocument Document { get; set; }` auto-property has to go. Another part of TView sets `Document.IsDirty`, so `Document` is probably declared again elsewhere, and two declarations will not compile.

For the dock I add a read-only accessor that returns `currentProperty`. It can be null when nothing is selected. I also add a read/write index that wraps `lastSelectedIndex`, where -1 means no row. A test should check that this index survives a focus round trip and that -1 restores nothing. It should also check that the property accessor matches the property grid's object after a row is selected.